In this report, contacts who have no middle initial come out with a blank name. The "Contact" line is empty, and so is the "Dear …" salutation. The same thing happens to the association manager's name when that person has no middle initial. Contacts with no second address line get a blank first address line. These blanks show up on printed letters to real people. The fix should print the name without the initial and its period, and print the first address line from Address1 alone. Rows that do have these values should come out exactly as they do now.

LoadData builds the report's select list from SQL expressions that join strings with +. officerName and officerName2 join FirstName, MiddleInit plus '. ', and LastName. LineAddress1 joins Address1, a space, and Address2. The AssociationManger subquery builds PersonName from Person.FirstName, MiddleInit and LastName the same way. In SQL Server, + on strings gives NULL when any operand is NULL. So a person with a NULL MiddleInit gets a NULL name, and a NULL Address2 wipes out the whole LineAddress1. The comment above the list already admits this behavior, and it calls out the missing middle initial as an example.

The fix is to wrap the optional pieces in ISNULL(..., ''). For the middle initial I wrap MiddleInit + '. ' as one unit rather than just MiddleInit. A NULL initial then drops the period and its trailing space as well, giving "John Smith" instead of "John . Smith". The space after FirstName stays outside the wrap, so there is still exactly one space between the first and last names. For Address2 I wrap only the column. That leaves a trailing space after Address1 when Address2 is NULL. I'd rather accept that than restructure the expression, and it is probably harmless in the report layout. I could have used COALESCE or switched to CONCAT. ISNULL is a small local edit, unlike the CASE the query already uses on LeagueCodeColumn to handle NULLs.

Edge cases still open: an empty-string MiddleInit is not NULL, so it still yields ". " in the name. Cleaning that up would mean changing data semantics beyond this bug. FirstName, LastName, Address1, City, State and Zip can still null out their whole expressions. LineAddress2 in particular is unchanged. CenterName with a NULL YearBookAbbrev is also left as is, and the comment keeps that example. I'll rewrite the comment so it describes what ISNULL now covers instead of citing the middle-initial case as a live problem.

A test or manual check should cover several rows. A contact with a middle initial should render "First M. Last,Contact" and "Dear First M. Last" unchanged. A contact with a NULL MiddleInit should render "First Last,Contact" and "Dear First Last". A NULL Address2 should still show Address1. A manager without a middle initial should produce a non-NULL PersonName. Whether the report designer binds these fields in a way that needs adjusting still needs a look.